The lookup that reads a stock item's inventory for a branch needs to support a second behaviour that some callers will use. Existing callers, such as the split-transaction path that prioritises quantities for a new detail, must keep today's results unchanged.

When a detail is split, this code loads the transaction and reads the inventory for the detail's stock and the transaction's branch through GetInventaireParStckEtSucc on the connection's command. It then hands that result to Methodes.QteAPrioriserPourNouveauDetail2. The inventory lookup is gaining an extra boolean argument in both the Database and Database2 layers. That argument is probably required rather than optional, so every call site has to state which behaviour it wants.

I pass false here, as the other call sites do: the reservation screens, the branch-transfer quantity sum and the inventory grid. Passing false keeps the current behaviour for the split path, which I assume is the old default; I still need to confirm that in the method body. I could give the parameter a default value instead, but an explicit argument keeps each caller's choice visible. A test should split a detail and check that the inventory and priority quantities come out the same as before.